Several UI scripts spell "manager" and "Instance" wrong in identifiers. Examples are the card-battle fighter's `_manger` field, locals named `manger` or `chatManger` in the Breed, Chats and ParallelWorld code, and singleton accessors called through `Instace` on SetManager and ParallelWorldMessageListener. The misspellings make the code harder to search and read, and they invite new code to copy the typo. All of these names should be spelled correctly across the project, with no change in behaviour.

In the card-battle fighter class, the protected field `_manger` holds `CardBattle.Instance`. It is assigned first thing in the initialize method, and the `Offensive` setter reads it to pick the turn-on or turn-off sprite. The initialize method reads power settings from `_manger.CardBatCfg.Cont`, and the round-advance code calls `_manger.GetFighter(true)` to lift the freeze on round 2. The name is only a typo, so I will rename it to `_manager` everywhere it appears, including the comment on the `Offensive` setter that warns it needs the field set. The logic and the order of assignment stay exactly as they are.

Because the field is protected, subclasses may use it. I still need to look for derived fighter classes and rename their uses too, or they will fail to compile. The same goes for the `Instace` accessor on SetManager and ParallelWorldMessageListener. Every caller has to move to `Instance` together with the declaration, and I have to find callers beyond the UI.Set and UI.ParallelWorld files. I am choosing a plain rename over keeping an obsolete alias. These are internal names, and a leftover alias would keep the typo alive. The `_manger` field is also a Unity behaviour member, but it is not marked `[SerializeField]`, so renaming it probably loses no inspector data.

The local variables (`manger`, `chatManger`) can be renamed freely. A test only needs to confirm that the project compiles, then that a card battle still initializes, toggles the round-status image, and clears sleeping cards on round 2.